The routine that merges a person's duty roster entries with cast shifts builds the same wrapped roster entry in two places. The duty entry case and the cast-only-date case each construct it with an identical "Künstlerischer Dienstplan" description. Any change to how cast shifts are presented, such as the description text, has to be made twice and can drift out of sync. I want one construction path while keeping the output the same.

Today the iterator walks the person's duty entries. Entries with no cast shift on their date are yielded back unchanged. For entries that do have cast shifts on their date, it removes those shifts from castHashSet and yields a new DutyRosterEntryForCast built from the entry, its Date2, the contract, and a projection of the shifts into PossibleCastWorkShift objects with a null first argument and the "Künstlerischer Dienstplan" description. Afterwards, the cast shifts left over are grouped by date, and each group gets an entry with a null duty entry, built by the same projection. These two blocks are copies of each other, and that duplication is the whole problem.

I'll add a local function, WrapCasts, that takes the duty entry (which may be null), the date and the casts, and captures contract from the enclosing method. A private static helper would also work, but it would have to take contract as a parameter, and a local function keeps the logic next to its only two callers. The projection stays lazy just as before, and each group passed in is already an IEnumerable<CastShift>, so behaviour does not change. The grouping still goes through ToList before iterating, so the collection is not modified while it is being read. A test should check that both a date with a duty entry and a cast-only date produce entries whose shifts carry the expected description.